The Input and InputFilename widget kinds keep their own hand-written lists of child collections, and Input also keeps its own list of output variables. The same lists are defined elsewhere, for example on the widget classes and their base kinds. Keeping two copies means they can drift, and every new collection has to be added in more than one place. I want these kinds to stop declaring the lists themselves and rely on the single shared definition. What each kind reports must stay exactly the same. The file also has an unused alias import that should go.

Right now Input.Kind overrides Collections to yield three entries: AbstractNonReferenceWidget.MetadataCollectionMetadata, the ExtendedPropertiesCollectionMetadata from AbstractTopLevelWidgetWithParentEditRecord, and OnChangeCollectionMetadata from AbstractTopLevelWidgetWithParentEditRecordAndValidation. A comment explains that the OnChange entry has to be yielded by hand because Input.Kind derives from AbstractInputKind. It also overrides Variables with four triplets: TypedValue (true, Text), Valid (false, Boolean), ValidationMessage (false, Text) and Id (true, Text). InputFilename.Kind overrides Collections with only the first two entries. Other kinds get the same treatment alongside this one: Text.Kind, TableRow.Kind and a cell's Children all lose their hand-kept lists. That suggests the plan is one source per kind rather than per-file copies.

I will drop the overrides rather than fix them in place. Patching them would keep the duplication that lets them drift. Both Kind classes are partial, so these members probably exist in another declaration of the same class or in the base kind. I still need to check that for each one. If nothing else defines a member, removing the override silently falls back to a base default. That would change what the designer shows or serializes.

The edge cases I care most about are these:
- Input must still report OnChange even though it does not inherit from the validation class.
- InputFilename must still not report OnChange.
- Collections must keep their order: metadata first, then extended properties, then OnChange.
- The Variables triplets must keep the same names, flags, type names and order.

The LegacyResources alias is a self-alias that nothing here uses, so it can go.

A test should check the exact Collections sequence for Input and for InputFilename, and the exact Variables sequence for Input. If any of these moved to a different source, such a test would catch an ordering or membership change.